Holding Back on a gamepad or Escape on the keyboard keeps asking to close the app. Every update frame while the key is down, it opens the question again, even when an exit dialog is already on screen, so the confirmation piles up. A held or repeated press should ask once and nothing more while that dialog is open. Separately, the "Load Ad..." label draws off-centre.

Right now the Update method calls askCloseApp on every frame where GamePad Back is pressed or Escape is down. Nothing checks whether a dialog is already showing, so holding the key fires it repeatedly. Game1.isPause is probably set while a dialog is open. The test in the other changed file expects isPause to still be true after askCloseLevel, so I can gate the check on !isPause. That check is simpler than tracking the previous key state for edge detection. It also covers the level-exit dialog as well as the app-exit one. One edge case: if a key is still held after the dialog is answered and isPause clears, the question comes up again. That matches the current behaviour for a real new press, and the test releases Escape before answering.

A test should hold Escape over a few frames while the exit dialog is open, then check that the dialog count only grows by the expected amount and that isPause stays true. The ad label is measured at scale 0.3 but drawn at 0.5, so centering it on size / 2 is off. Measuring at 0.5 to match the draw scale fixes that.